The cylinder group create and update routines in the actions layer are hard to follow because their locals have meaningless names. The progress message template and its formatted text are `str` and `str2`. The two working lists of cylinders and cylinder groups sorted by position are `auxList1` and `auxList2`. Anyone reading the position-shifting logic has to keep tracing back to the declarations to tell which list holds which entity. I want these locals renamed to say what they hold. Behaviour, progress messages and the order of database writes must stay exactly as they are.

Two routines use opaque names. The first is the create-group routine. It loops over the cylinders, then makes several passes that write cylinders upward and downward, then synchronizes the cylinder groups. For each of those phases it reads a localized template from `LanguageManager` (`ProcessingCylinders`, `MovingCylindersDown`, `SynchronizingCylinderGroups`) into `str`. It then fills `str2` with `string.Format(str, current, total)` and passes that to `SetProgressViewTextAndProgressBarData`. The second is the update-group routine. It builds `auxList1` from `GetCylindersBySystem(cylinderGroup.IDSystem)` ordered by `Position`, and `auxList2` from `cylinderGroupsObsColl` ordered by `Position`. It then mutates both in place: unmapped cylinders shift everything after them down, and mapped cylinders shift things up and then back down at the new slot. Later it uses the same `str`/`str2` pair for its progress text.

The problem is only readability. "1" and "2" say nothing, so in the shifting loops it is easy to mix up which list is cylinders and which is groups. This code touches positions that get persisted, so that mix-up is costly. I'll rename `str` to `progressFormat` and `str2` to `progressText`. I'll rename `auxList1` to `cylindersByPosition` and `auxList2` to `cylinderGroupsByPosition`. These names state the element type and the sort key. That matters because the comment above them already warns that each later shift sees the positions left by earlier ones.

I could go further, for example by pulling the repeated format-and-report pair into a helper, or by renaming `count2`, `count2main` and `actual_progress_count` too. I'm not doing that here. A helper changes structure, and I want a change that can be checked purely as a rename with no chance of altering the order of progress updates and `UpdateCylinder` calls. Those other names are at least readable in context, so they can wait for a separate pass.

The points to watch are all about scope. `str` and `str2` are declared in both routines as method-local `string` variables, and the new names must not collide with anything else in those scopes. In the create routine the template variable is reassigned between phases rather than redeclared, so the reassignments must use the new name consistently. In the synchronizing phase the initial format result is computed but never reported before the loop overwrites it. I'll keep that exactly as it is, because I'm not changing behaviour. The lambdas in the `Any(...)` calls capture `cyl`, `cg`, `cylinderToUnmap` and `cylinderToMap`, not the lists, so the renames don't affect closures. The `.Where(c => c.ID == cylinderToUnmap.ID).ToList()[0]` lookup also just switches to the renamed list.

Nothing outside these methods refers to these locals. No other file needs to change, and the compiler will catch any use I miss, since an old name left behind will no longer resolve.

Existing tests around creating and updating cylinder groups should pass unchanged. If any exist, they should pin down the final `Position` values of cylinders and groups after mapping and unmapping. They should also pin down the sequence of `UpdateCylinder` calls and the progress text and counts sent to the progress view. If no such tests exist, a quick check would be a fake `_CylindersService` and `_ProgressViewActions` that record calls, run against the same input before and after the rename, with the recorded calls compared.